In the training assistant, exercise parameters that have no motor activity assigned are silently missing from the lookup of a training module's exercises. Only parameters with a motor activity come back, so a module can look incomplete or empty even though its exercises exist. Every exercise parameter of the module should be returned whether or not a motor activity is set, while the other results stay the same.

The comFinder query starts from the training module and joins in exercise parameters, exercises, executions, motor activities, appointments and training types. The motor activity join is an inner join on MotorActivityEntityInfo.MOTORACTIVITYIDFULL = ExerciseParameterEntityInfo.MOTORACTIVITYIDFULL, so any parameter whose motor activity id is null, or points at nothing, is dropped from the result. Execution is already optional through a left outer join, and motor activity is probably meant to be optional in the same way. The fix is to make that one join a LeftOuterJoin and leave the rest alone. The exercise and training type joins stay inner because those links are required.

With the outer join, motor activity columns come back null for those rows. Whatever reads the rows, and anything in FinderComplexToken that filters on motor activity fields, still needs a look to confirm it handles nulls and that no WHERE condition on motor activity quietly turns the join back into an inner one. A test should load a module holding one parameter with a motor activity and one without. Both should come back, with the motor activity fields populated for the first and empty for the second, and the row count for modules where every parameter has a motor activity should not change.